Stopping the replay player while it is paused does not end playback: after a later Resume, the paused worker carries on sending entries. Starting again after a Stop also needs to work. Stop should end playing for good, and a fresh Start should replay the log from scratch.

Right now Play takes no arguments and loops over Entries. When IsPaused is set, it sleeps in 500 ms steps until the flag clears. Stop calls CancelAsync and Dispose on playerWorker, but Play never checks CancellationPending. So a worker stopped while paused wakes up on Resume and goes on sending. Stop also leaves playerWorker set. Start probably makes a new worker only when that field is null, so a Start after Stop would do nothing; I still need to confirm that check. My plan is to pass the worker into Play from DoWork through the sender. The pause loop will exit when cancellation is pending, and each entry will bail out with false before it is sent. Stop will then null the field. Cancellation is only polled between entries and inside the pause loop, so an entry already in flight finishes.

The test uses Unclosed.log and does Pause, Start, Stop, then Resume. It checks that every entry is still Waiting after a wait. Then it calls Start and waits until every entry reaches Sucess.